The spawning logic in the Sawarabi enemy script is hard to follow because its private working fields have cryptic names such as Ale, X, Y, Ra, count and to. Anyone tuning the hazard volleys has to reverse-engineer what each one means: which prefab gets chosen, how far hazards land from the enemy, which side they land on, how the spread grows, and how often the burst sound repeats. I want these fields to have names that describe their roles, with the comments updated to match. The enemy's behaviour in play must not change.

The Update logic of Sawarabi runs a burst phase. During the burst it pins the enemy to Pos and spawns a SomS sound object each time the field `to` accumulates 0.1 seconds. On each timerToSa tick it fires a volley of hazards. `Ale` is set to a random integer from 1 to 3 and selects Sa1, Sa2 or Sa3 into Sawa. `X` and `Y` are offsets from the enemy's position. `Ra` is rolled twice to decide whether each offset falls on the negative or positive side. `count` scales the offset range, grows each volley, and is reset to 1 both in Start and when the phase ends. Mirrored pairs and the extra diagonal hazards are all built from these values.

The problem is only in the names. `Ale`, `Ra` and `to` say nothing about their roles. `X` and `Y` read like absolute coordinates even though they are added to and subtracted from transform.position. `count` is especially misleading: it is not a tally of anything but a float spread factor that rises by 0.015 per volley and by a further 0.005 once it reaches 1.02. The existing comments already have to explain these meanings, which shows the names are not doing their job.

I'm going with a straight rename. `Ale` becomes `pick`, `X` and `Y` become `offsetX` and `offsetY`, `Ra` becomes `side`, `count` becomes `spread`, and `to` becomes `somTimer`, which ties it to the SomS instantiation it paces. I'm not restructuring the logic in the same pass: no switch for the prefab choice and no extracted helper for the mirrored spawns. Mixing a refactor of the control flow with a rename would make it much harder to confirm that nothing about the volley shape changed. Every expression stays the same apart from the identifier, including the Random.Range bounds built from spread times 6, the 1.02 threshold, the 0.015 and 0.005 increments, and the timeToSa decrement of 0.0001.

On the Unity side, all six fields are private and carry no serialization attribute. Renaming them should therefore not drop any values saved in scenes or prefabs. The public fields that designers tune, such as timer, timeToSa, timerToSa, MinTime and MaxTime, keep their names. Because the fields are private, no other script can reference them, so nothing outside this class needs updating. I do still want to check that none of the new names collide with an existing member or local in the class. I'll also rewrite the comments that cite the old names, such as the "With count 1" example ranges and the "From count 1.02 onward" note, so they refer to spread, side and offsetX.

I need to catch every occurrence, not just most of them. That means the initialization in Start, both reset points for spread, all the reads inside the Instantiate calls, and the accumulate-compare-reset cycle of somTimer. A missed read would most likely be a compile error, but a missed write inside the reset block would silently change the volley growth from one phase to the next.

For verification, the useful checks are behavioural and should come out the same before and after. With spread at 1, each offset should fall in the -7 to 5 or -5 to 7 range depending on side. Each volley should produce a pair of hazards mirrored through the enemy's position. From the second volley onward, when spread has reached 1.02, two more diagonal hazards should appear. Spread should return to 1 when the phase resets, and the SomS sound should still repeat every 0.1 seconds during the burst. A quick play-mode comparison of spawn positions with a fixed random seed would pin this down.